On macOS, games are .app bundles, which are directories rather than files, but the game manager service still checks for launch targets as if they were executables. Steam games found through appinfo launch data never resolve to a launch target, and user-added bundles get no display name. An app Steam does not know also comes back as an empty record that the code treats as real. The service should accept .app bundles as launch targets, name them after the bundle, and ignore unknown Steam apps.

In both places that resolve a Steam game's launch target, the code builds a path from the library folder, the app's InstallDir and each launch entry's LaunchExe, canonizes it, and accepts it only if File.Exists holds. On macOS that path points at a .app bundle, a directory, so the check always fails and no LaunchExe is ever set. The guard before that loop only checks that the app info object is non-null. An unknown app comes back as an empty row with no LaunchData, and the loop over launch data would then fail. I check steamAppInfo?.LaunchData and appInfos?.LaunchData instead, so both paths skip unknown apps quietly.

I switch both existence checks to Directory.Exists rather than accepting either kind. That matches how a launch target is checked when a game is added to the user list, which also needs to move to a directory check. For the display name, the existing branch reads FileVersionInfo only when the target is a file. A bundle has no version resource, so I add a directory branch that uses the bundle name without its extension. "Sample Steam Racer.app" becomes "Sample Steam Racer".

Next to this, the master-list matching needs to tolerate empty SourceExId, LaunchExe and LaunchHelper values, which entries built from sparse Steam rows probably have. Tests should pin down several things. A scanned Steam game ends up with LaunchExe ending in common/<name>/<name>.app and the right display name. An app with no info is left out of the local list. Adding a bundle to the user list succeeds, and adding a nonexistent path returns GS_BAD_INFO.